In the widget list factory, the Bundle that carries the article position and the serialised article list is named `fillInIntent`, even though it is not an Intent. The real fill-in Intent is built right after it. The name misleads anyone reading the click wiring and should say what the object actually is.

In the method that builds each row, I create a Bundle called `fillInIntent` and put two things in it: the row position under the WIDGET_ARTICLE_POSITION key, and the whole `Articles` list as JSON under the ARTICLES key. I then copy that Bundle into a fresh `clickIntent` with `PutExtras`, and that Intent is what gets passed to `SetOnClickFillInIntent` on `ItemLayout`. Two variables both look like "the fill-in intent", and the one holding that name is only a set of extras. That is an easy trap when editing the click path.

I am renaming the Bundle to `fillInExtras` instead of putting the extras straight onto `clickIntent`. That keeps the behaviour exactly the same: same keys, same values, same serialisation, same Intent handed to the view. Nothing outside this method refers to the local, so no other code needs to change. There is no logic to test. A check that a row click delivers the position and articles extras should still pass unchanged.